In the base scene setup, the underwater effects component is wired up with several control toggles turned on, but the drunk effect control is never enabled. As a result, scenes built from this setup do not get the drunk camera effect. It should be on by default, like the other effect controls.

The base scene setup configures an effects object. It assigns the surface profile, the camera's FlareLayer and the "Underwater" profile. It then loops over a fixed array of control field names and sets each one to true: ControlPostProcessProfiles, ControlOceanDust, MoveOceanDust, ControlCameraFlareLayer and ControlGameAudioWhenUnderwater. The effects component probably now has a ControlDrunkEffect toggle, and because that name is missing from the array, it keeps whatever default it has. The simplest fix that matches the existing pattern is to add "ControlDrunkEffect" to the array rather than writing a separate Set call.

Set resolves fields by string name. That means I still need to check that the effects type has a field spelled exactly ControlDrunkEffect. I also want to know whether Set fails loudly or silently when the name is wrong. The drunk effect may rely on a post-process profile or component that this scene doesn't assign yet, so I should look into that as well. A test should build the base scene and assert that every listed control, including the drunk effect one, is true on the effects object.